Loading a tabular hazard file and saving it again only round-trips cleanly when the machine runs an invariant-like culture. Under a culture such as German, the saved numbers come out different from the input. Saving should reproduce the original text whatever the thread culture is.

When the table is built, each speed cell and row cell is checked with double.TryParse using the invariant culture. The parsed value then goes nowhere: the raw string speed[i] or rowValues[j] is put into the DataRow instead. If the columns are typed as double, DataTable converts that string itself, probably with the current culture. Under de-DE the '.' is read as a group separator, so the value changes and SaveTableData writes something other than the input. The fix is to store dValue, the number already parsed with the invariant culture, so no second culture-sensitive conversion happens. Cells that fail to parse stay unset, as before.

The save path probably needs a look to confirm it formats with the invariant culture. A test should load the sample text under de-DE, save it, and assert that the file matches the input. The thread culture must be restored in a finally block.